The seven-day sign-in page shows no day that can be signed. Before a player signs, all seven days display as not signed, so nothing points to the one to claim. The first unsigned day should show as signable. After signing, the user info's day count should name the next day to sign, not the number of days already signed. This keeps the client and server reading it the same way.

Today the test for the sign-in view expects every one of the seven `state` controllers to sit at `NoSignIn` before signing, and `Info.SignInDays` to be 1 once the first day is signed. The count therefore means days already signed, and the view never marks a day as `canSignIn`. If `SignInDays` instead names the day to sign next, the view can use it directly to pick which day shows `canSignIn`. That is probably why the meaning is changing on the server side, in code I still need to check.

The test needs to pin down three things. Before signing, day one is `canSignIn` and the other six are `NoSignIn`. After `RequestSignInAsync`, `SignInDays` is 2 and day one is `haveSignIn`. Day two must stay `NoSignIn`, because today is already used, and the gold award for row 1 must still arrive. The day-rollover test in the other file also has to expect 2 after the day changes. With `DaySeconds` cut to 60 it reaches the new day sooner, though a run in the first minute after midnight UTC is an edge case its comment notes.